The world map needs a way into special event worlds, and a way back out of them. Tapping an event world should open it like any normal world. Leaving should return the player to the world that holds their furthest level, not to some fixed or default world.

Right now this controller only loads worlds through the existing handler that calls TransitionToWorld(worldIdToLoad, true). Nothing handles entering or leaving a special event world. TransitionToWorld already shows the loading view and does nothing if the target equals _currentWorldId. So entering an event world only needs a thin public entry point that forwards the world id with the loading view on. I'm not adding a separate event-specific load path, because that would copy the transition logic. Tapping an event world while already in it becomes a harmless no-op.

Leaving is trickier, because the world to return to isn't stored anywhere. I work it out from PuzzleLevelDataDictionary.FurthestLevels, given the PuzzleLevelProgressDictionary. I take element [0] and map it through Worlds.WorldIdForLevelId. I'm assuming FurthestLevels always returns at least one entry, even for a brand-new player. That needs checking, since an empty result would throw. The UI still needs wiring to call both handlers. A test should confirm that leaving lands on the world of the furthest level.